A pixel layer keeps its image size in two places: a separate pair of width and height fields next to the bitmap's own dimensions. The polygon rasterizer that builds the cutting mask, and the layer's own map-units-per-pixel properties, read the separate pair. If it is not kept in step with the real bitmap size, the native pixel window and the scale come out wrong, and so does the mask. The image size should come from one place only.

In the rasterizer, ScaleX and ScaleY are set from Layer.baseCellWidth and Layer.baseCellHeight divided by the layer extent. They are native pixels per map unit, and TargetRect, the native pixel window of the source extent, is derived from them. The extZoom<1 branch also compares TargetRect.Right with baseCellWidth-1 to decide whether the right edge is truncated or rounded. The layer's scaleX and scaleY properties divide the extent by the same pair. But the layer already has FBitWidth and FBitHeight, which the point lookup uses to find its row and column. Two size records can drift apart, and a zero or stale value here quietly breaks the mask. So I am dropping baseCellWidth and baseCellHeight and reading FBitWidth and FBitHeight everywhere, including the edge comparison, so that the rounding choice agrees with the scale. In the same cleanup I am removing the int setFileScale helper next to those fields. The lookup code that calls it then goes through the double overload, and I still need to check that overload adjusts workSrcRect the same way.

Before deleting the fields, I should search the project for any other reads or writes of them. The scaleX and scaleY properties still return 0 when the width or height is not positive. The rasterizer divides by the extent span without such a guard, and this change does not alter that. A test should build a pixel layer with a cutting polygon, run DrawCuttingMask over a known extent and size, and check which mask pixels are set. Because the rasterizer is internal, the test will probably have to reach it through reflection.